The task list page throws a null reference error while building the filter configuration popup link when no filter is defined yet. The page should render normally in that case, and the popup should open with empty filter criteria so the user can create one.

The code behind builds a property collection for the FilterConfig.aspx popup. It HTML-encodes `filter.Serialize()` into "FilterCriteria", then URL-encodes the whole property XML into the onclick handler. When `filter` is null, probably because no filter has been configured for this task list, the `Serialize` call throws and the page fails before the link is built. I could wrap the whole region in a null check and skip the popup. But then users without a filter could not reach the screen that creates one. So I'll keep the link and pass an empty string as the criteria when `filter` is null. The empty string still goes through `HtmlEncode`, so both encoding layers stay as they are.

I still need to check that FilterConfig.aspx accepts empty FilterCriteria and starts a fresh filter. A test should cover a null filter: the page renders, and the onclick carries an empty FilterCriteria. It should also confirm that output for an existing filter does not change.